When the bank reconciliation screen opens, its defaults are applied before the account picker has been filled. The period's default file name, which comes from the selected account, can therefore be missing or wrong. The operating bank account should be preselected from the populated picker, so the default file name reflects it.

The controller constructor calls SetDefaultValues first and only then fills the account picker from GetByAccountIdWithBankAccountNr. The defaults try to select the operating account, BankDriftskonto, and the period's default names the file after whichever account is selected. At that point the picker is still empty, so the selection probably fails and the file name has nothing to build from. The straightforward fix is to bind the data source first and apply the defaults afterwards. I prefer that over making SetDefaultValues fetch accounts itself, because the comment already says the picker is filled only from that query.

This only works if the operating account is actually among the accounts the query returns. The existing test Job8_15 already checks that BankDriftskonto resolves to 1920. I want the test to also pin down that GetByAccountIdWithBankAccountNr for the ledger returns exactly 1920, 1950 and 1960 in that order, so the account the defaults look for is guaranteed to be in the picker's list. The view's SetDefaultValues probably needs a look to confirm it selects from the bound list.